The daily-gift script works, but the part that schedules and checks the gift unlock dates is harder to read than it needs to be. The time remaining until each gift unlocks is stored in variables named like a misspelled "percentage" (`portcentajeDiferencia`, and so on), which misleads anyone reading the checks. The scheduling code also spreads each stored date across several throwaway variables with inconsistent names. Please tidy this up so the names match what the values are and the scheduling reads plainly. Behaviour must stay the same: same stored dates, same unlock rules, same popups.

Right now, on first access the script takes the current time once into `fechaActual` and derives three unlock dates from it: 24, 48 and 120 hours later. Each one goes through its own `resultadoFecha…` DateTime and a matching string before it is written to `regalo2fecha`, `regalo3fecha` and `regalo4fecha` with the round-trip "o" format. Later, it parses each stored date with `CultureInfo.CurrentCulture` and `DateTimeStyles.RoundtripKind`, subtracts `DateTime.Now`, logs the result, and sets `estado` to 1, 2 or 3 and starts `mostrarPopUp` when the remaining time is zero or negative and the previous gift is claimed but the current one is not.

The problem is naming and noise, not logic. The three TimeSpans are called `portcentajeDiferencia`, `portcentajeDiferencia2` and `portcentajeDiferencia3`. They hold a remaining duration, not a percentage, and the first word is misspelled, so a reader can easily assume a ratio is being compared against zero. The scheduling block repeats a pattern of two temporaries per date whose names don't even line up (`fechaString`, `fecha3String`, `fechaString3`). None of those temporaries is used again.

I'll rename the TimeSpans to `diferencia`, `diferencia2` and `diferencia3`. The debug messages already say "diferencia", "diferencia2" and "diferencia3", so the names and log labels will finally agree. For scheduling, I'll write each date in one expression, `fechaActual.AddHours(n).ToString("o")`, straight into `PlayerPrefs.SetString`. I'm keeping `fechaActual` as a single captured value rather than calling `DateTime.Now` inside each expression. That keeps all three dates anchored to the same instant, exactly as now. I could pull the three check blocks into a helper taking the key names and the `estado` value, since they're nearly identical. I'm leaving that for now. The blocks differ in key pairs and log labels, and a rename plus inlining is easy to verify as behaviour-preserving at a glance.

The things that must not move: the hour offsets of 24, 48 and 120, the "o" format on writes, and the parse arguments on reads. Those keep already-stored values readable. The `<= 0` comparison stays, and so do the `"SI"` checks on `regalo1Cobrado` through `regalo4Cobrado`. The order of the three checks, with `estado` overwritten by each later match, also stays the same. The separate `DateTime.Now` call for `FechaPrimerAcceso2` stays as it is.

These are all locals, so nothing outside the method can reference them. No other code should need touching, though a quick project search for the old names is cheap insurance. The PlayerPrefs keys stay the same, so existing saves carry over untouched.

A test should pin down behaviour on both sides of the cleanup. After first-access setup, the three stored strings should parse back to exactly 24, 48 and 120 hours after a single shared instant. With each stored date moved into the past and the claim flags arranged accordingly, the check should yield `estado` 1, 2 or 3 and start the popup. With the date still in the future, or the current gift already marked claimed, it should do neither. If those outcomes match before and after, the rename and inlining are safe.